The test file for the paint form carries leftovers that nothing uses: a `System.Reflection` import, and a `since` timestamp in the print-cancel test that is computed and never read. They add noise and compiler warnings and suggest checks that are not there. Remove them without changing what any test verifies.

In `Print_Cancel_PrintsNothing_AndKeepsTheOldDedication` the test sets `form.Dedication` to "Old words", computes `since` as one second before now, then opens the print dialog through `Ui.Dialogs` and types "New words" into its only TextBox. `since` looks like the start of a time-window check, probably on printed output, that was never written or was later dropped. Left as is, it misleads a reader into thinking the test filters on time. I could add such a check instead, but the cancel path's intent is already expressed by the dedication staying the same and nothing being printed, so deleting the variable is the honest fix.

The `System.Reflection` import appears to be unused as well. I still need to search the file for anything that depends on it, such as BindingFlags, MethodInfo or GetType().GetField, before dropping it. No assertions change, so the tests should keep passing exactly as before, and the build should succeed with fewer warnings.